The Coffeepot block class has some leftover clutter. It has an unused `lastUpdate` field whose comment says it plays no part in brewing. It also looks up the coffee inside a pot in two separate places, each doing the same liquid-container cast, content read and coffee check. Please remove the dead state and the duplicated logic so that reading amount and temperature share one definition of "contained coffee". Behaviour should stay the same.

The `lastUpdate` field on Coffeepot is a nullable double. Its own comment says it is not used for brewing and that each pot keeps its timestamp in stack attributes instead. Before deleting it I still need to search the class for any stray reads or writes. Separately, `TryGetContainedCoffeeTemperature` and `GetContainedCoffeeAmount` each cast the stack's Collectible to BlockLiquidContainerBase, call GetContent, and check IsCoffeePortion. Besides the temperature path's null-world check, the only difference is what they return: the temperature path returns false, the amount path returns 0. If the definition of a coffee portion ever changes, the two copies can drift apart.

I'll pull that lookup into one private static helper that returns the coffee ItemStack, or null when the stack is not a liquid container or holds no coffee. The amount method becomes a null-coalesced StackSize read. The temperature method keeps its null-world guard by skipping the lookup when world is null, and it still reports false with temperature 0 in every case where no coffee is present. I'm keeping both existing signatures so callers don't change. Tests should check a few cases: a non-container stack gives 0 and false; a container holding a non-coffee liquid gives the same; an empty container gives the same; and a pot with coffee reports its stack size and the content's temperature, with a null world still returning false.